The internal helpers on Module1 that back CFviBarcode's properties, and the shared image check used by the barcode, DataMatrix and QR readers, have opaque names such as jeb, jea, jdz and jdy. Nobody reading a property getter or setter can tell which field a helper touches or which validation it applies without opening its body. I want these helpers renamed after what they do, so that the property wrappers and the shared image check can be read at a glance. Their behaviour, validation rules and error codes must stay exactly as they are now.

Today Module1 holds a set of small static thunks over CFvBarcode. One reads Count, and its partner rejects values below 1. Another pair reads Types and rejects zero or any bit outside F_BARCODE_ALL. CheckDigit and Duplicate each have a pair that converts the stored int to bool and back. Timeout has a pair that rejects negative values. WindowSize has a pair that accepts only 1 to 100. Separately, jeb returns 0 for an image that can be read and an FVIL error code otherwise, starting with HAVE_NOT_IMAGE for null. It is called from CFvBarcode's Execute, from CFviBarcode.CheckValidity, from the DataMatrix CheckValidity and from NativeModule.CheckQRValidity. Every one of these names is a short meaningless token, so each call site reads as noise.

The fix is a pure rename. Each getter becomes Get plus the field name and each setter becomes Set plus the field name, which matches the public property it serves: GetCount/SetCount, GetTypes/SetTypes, and so on through WindowSize. I rename jeb to CheckCodeImage rather than something barcode-specific, because the QR and DataMatrix readers call it too. A name tied to barcodes would mislead those callers.

I considered folding the checks straight into the CFviBarcode properties and dropping the thunks. But the property setters depend on the bool-return convention to raise CFviException(11, ...), and the thunks are the layer between the FVIL wrapper and the FVCL struct. Keeping the shape and changing only the names keeps this change mechanical and easy to review. I also keep the Set prefix on methods that return bool, because the return value is a success flag, not a value.

Every caller has to move in the same change or the build breaks. That means Execute here, and the CFviBarcode wrapper's CheckValidity, Count, Types, CheckDigit, Duplicate and Timeout accessors. WindowSize's accessors there probably call jdq and jdp as well and need the same update. It also means NativeModule.CheckQRValidity and FVCL.DM's CheckValidity. I should search the project for any remaining reference to the old names before I finish, since other files may use jeb too. None of the method bodies, bounds or messages change.

Tests should pin down that behaviour is unchanged. Count rejects 0 and accepts 1. Types rejects 0 and bits outside F_BARCODE_ALL. Timeout rejects negative values and accepts 0. WindowSize accepts 1 and 100 but rejects 0 and 101. Each rejection surfaces as CFviException with code 11. For the image check, passing no image to CheckValidity should still return HAVE_NOT_IMAGE through the barcode, DataMatrix and QR entry points alike.